The public property that turns on mouse ROI editing in MyHSmartWindowControl is misspelled "bAollowDraw". The misspelling leaks into every form that enables drawing and makes the API awkward to find and read. It should be spelled "bAllowDraw", with every caller updated so the project still builds.

MyHSmartWindowControl exposes an auto-property, bAollowDraw, and the control's class summary refers to it by the same wrong name. Inside the control it gates two behaviours. In painting, the ROI handles are drawn only when it is true. In OnMouseDown, the handler returns early when it is false or when roi is null. Several algorithm forms set it: some on load, for the input or create-model image control, and some from the ckbDrawRoi checkbox handler, which also resets Subject.Params.ROI when the box is unchecked. The name is simply a typo, so the fix is to rename it.

I'm doing a plain rename rather than keeping an obsolete alias for the old name. Every consumer I know of lives in this solution, and an alias would keep the misspelling alive. I'll rename the property, the summary comment and the two internal checks. Then I'll update every assignment in the forms. Any remaining reference, such as other forms or designer files, probably shows up as a compile error, so a full build is the real check. Behaviour must stay the same. A quick test should confirm that handles appear and mouse-down starts editing only when bAllowDraw is true and an ROI exists.